The test that checks window sizes are stored under the program's company and product registry key doesn't verify where that key lives. It only writes a value and reads it back. It should confirm the key resolves to the expected Zenrerix\Zenrerix path under the current user.

Right now WindowSizesAreKeptUnderTheProgramsCompanyAndProduct builds an AssemblyInfo from the coreMain assembly. It opens or creates CurrentUser\CompanyName\ProductName, writes a "-Form-optAccountTransfer-Settings" value of "Maximize", and asserts it reads back the same. That round trip passes for any key name at all, even if CompanyName or ProductName were empty or wrong. So it never proves the test's actual claim, and it leaves a stray value behind in the developer's registry.

I'll replace the write/read with an assertion on key.Name: it must end with "\Zenrerix\Zenrerix", compared with OrdinalIgnoreCase because registry names are case-insensitive. This pins the assembly's company and product attributes to the expected values, which is probably what the window-size storage relies on. CreateSubKey still creates the key if it's missing. I should check whether other tests or code expect the old settings value to exist.